The removed-file comment action does not line up with the revised revision-action base. It overrides a hook that is now out of step with the base and still imports a namespace the action classes no longer need. Bring it into line so the action keeps preparing file info correctly and the project builds cleanly.

RemovedFileAction derives from OpenRemovedFileAction. Today it overrides GetFileKeysAndContext, chains to the base version, and returns false when the base fails. OpenRemovedFileAction is moving its preparation step to a protected bool hook named OnPrepareFileItemInfo, which takes an OperationInfo. The sibling actions AddedFileAction and UnopenableFileAction move to the same hook. Once that happens, this override no longer matches anything, and the compiler will reject it. I rename the override and its base call to OnPrepareFileItemInfo. The logic stays the same: bail out with false if the base preparation fails, then go on with the rest of the method as written. I also drop the using for Devart.ReviewAssistant.Core, as the other action files do, since it probably no longer provides anything here.

Renaming keeps the chaining intact. Dropping the override would skip this class's extra work. Keeping the old name as a separate method would mean it never gets called. A test should check that when the base preparation fails, this action returns false, and that when it succeeds, the action continues past the base call.